With no input, the final cutscene and the campaign ending never move on: the cutscene should go to the ending when its 10 s clip finishes, and the campaign ending should return to the menu when its 20 s clip finishes. The Iron ending must keep waiting for a key, so players can read their final time.

Right now the scene builders put LvlFinalCutsceneCode and LvlEnding on LevelStuff. The Anim objects play Clip("FinalCutscene", 10f) and Clip("Ending", 20f) with no event at the clip's end. Unity only sends an animation event to components on the animated object itself. Even if I added an event, nothing on Anim would receive NextLevel or ChangeScene, so both scenes just sit there. I will give the clips end events (NextLevel for the cutscene, ChangeScene for the campaign ending) and move the two code components onto the Anim object. LevelStuff keeps SaveCode and DetectInput. The comments need to say that the save stays on LevelStuff and the code now lives on Anim. I could forward the event from Anim to LevelStuff instead, but that adds a relay component for no gain. The Iron clip gets no event, so it still waits for input. ChangeScene is probably called with 0 here, which is the menu, but that needs a check.

The test should start at scene 41 with a save at 40. It should check that the scene is still 41 just before the 10 s mark and 42 just after. Then it should stay 42 until just before 20 s and become 0 just after. A second run starts at scene 42 in Mode.Iron and checks that it is still 42 after more than 20 s.